The level-completed panel's code is hard to follow. Locals have meaningless names such as num, num2, num3 and flag. The final level number 61 is hard-coded in two places. Redundant casts, temporary copies and roundabout increment expressions add noise. I want this code, and the similar panel code in the profile and options screens, to be readable at a glance, with clear names and the end level stated once by name. The panel's behaviour must stay exactly the same: the rating stars, the boss progress counter and target, the score count-up and the sheep and energy percentages.

The panel currently does two calculations I need to keep identical. First, after reading the last level of the pack, it picks the next boss level. If the level is below 61 the target becomes 61, at 40 or below it becomes 40, and at 20 or below it becomes 20. The panel then shows that level's cost through bossStateTo, and it turns the boss state off when the level equals 61. Second, it rates the level. It takes the sheep-finished percentage, plus an energy percentage that defaults to 100 unless there are energy points. A total of 150 or more gives two stars, and exactly 200 gives three.

The main problem is naming. In the setup code, num means a level in one method and a sheep percentage in another. flag really means "this level had energy points", and num3 is a combined percentage. I'll rename these to nextBossLevel, sheepPercent, energyPercent, hasEnergy and totalPercent, so the rating thresholds read as what they are. The literal 61 appears both as the comparison bound and as the assigned target, so it should come from one named end-level constant on SelectLevel. I need to confirm that constant is 61; if it doesn't exist yet, I'll define it with that value.

I'll also remove expressions that only add noise. The rating-show step copies levelRatingShow into a local array, juggles a temporary num, and assigns ratingShowRating to itself plus one. That is just a postfix increment used as an index. It writes the old index and then advances, which matches the original order. The boss counter uses bossState = bossState + 1 inside the call. A prefix increment gives the same result and passes the same new value to SetNumber. The Vector3 copies of localPosition exist only to read z. Vector3 is a value type, so reading the property's z directly returns the same value, and no write goes through the copy.

The casts need care. Only the numerator has to be cast to float for the division to happen in float, so dropping the second cast leaves the percentages unchanged. The cast on ControllerScores.Scores in Mathf.Lerp is redundant because the int converts to float implicitly. The same holds for the volume settings in the options panel. That panel and the profile panel get the same treatment: inline single-use locals, rename iD and num to id and namedProfiles, and compare fullScreen directly instead of through flag.

Some edge cases have to survive untouched. If the last level is above 61, nextBossLevel stays 0 as before, and I won't change that here. The energy percentage still defaults to 100 when there are no energy points, and the statEnergy branch still depends on the same condition. The boss counter increments only while bossStateActive is true.

Since nothing should change in behaviour, a test should pin the observable results. Check the boss target cost and the active state for last levels 20, 21, 40, 41, 60 and 61. Check the star count for sheep and energy combinations that land just below 150, at 150 and at 200, with and without energy points. Confirm that the stars reveal in order without skipping or repeating an index. Confirm that the boss tick shows the incremented value as each star lands.